The battle roots builder quietly adds its own "Main Camera" whenever `Camera.main` is missing. That camera sits at a fixed position of its own choosing, so MapPinch and anything that maps units to screen positions may end up on a camera that isn't the scene's real one. The battle should use the scene's main camera. Separately, the match-role sprite slots should be 15 rather than 20.

Right now the builder creates GSpritesData, GBattle_Setup and MapPinch. If `Camera.main` is null at that moment, it also makes a tagged "Main Camera" at (0, 3, -10) under the scene root. That fallback hides ordering problems. If the battle is built before the scene's own camera exists, a second camera appears with its own position, and MapPinch pans whichever one `Camera.main` returns. The new tutorial tests tap units through `Camera.main.WorldToScreenPoint`, so the camera has to be one defined place. The developer AnimTest scene already builds its own camera. I'll probably make the scene that owns the battle supply the camera and have the battle roots expect one, rather than move the fallback somewhere else. I still need to check that MainScene and every other scene that builds the battle roots create the camera before MapPinch needs it. I'll also say in the header comment that MapPinch pans the scene's main camera.

The matchRoles blanks drop from 20 to 15. I should confirm that the match screens index no slot past 14. Tests should check three things: a scene built this way has exactly one camera tagged MainCamera, the battle flows (title, story, scene 1 guide) run with `EngineLoop.exceptions` empty, and tapping units through that camera reaches them.